When a caster dies mid-cast, its target loses a count on every incoming effect counter (support buff, poison, shatter and stun), not just the one that caster had on its way. The counters drift out of step. A caster should take back only its own effect. Also, a charged special attack should not carry over when a pooled unit is reused.

In the death path, when combatState is Casting, the code lowers incomingSupportBuff, incomingPoison, incomingShatter and incomingStun on targetUnitStats all at once. Only one of these was ever raised for that cast, so the other three can go wrong, probably negative. The fix is to branch on unitId. Ids 4, 104 and 204 take back the support buff, 5 takes back poison, 105 shatter and 205 stun. I'll keep the mapping the same as the one used when the cast starts. The test kills the wizard mid-cast and expects all four counters on the ninja to read 0.

The reset in UnitManager no longer clears specialAttack. The test now expects the Leaf Knight's leafing blow each life, so that unit probably sets the flag itself. I'll clear specialAttack in the stats reset instead, after buffDisplay.ResetBuffs() and before the per-unit switch, so a unit that sets it can set it again. A test should pin down that an assassin (id 6) comes back from the pool with specialAttack false.